The breathe effect only works when the object carries an Image, even though it accepts any Graphic such as Text or RawImage. Stopping it mid-cycle also leaves the target colour swapped, so the next breathe fades the wrong way. Both should behave consistently.

The cached getter looks up only UnityEngine.UI.Image. The required component is any Graphic, so on a Text or RawImage the lookup returns null and nothing breathes. I'll look up UnityEngine.UI.Graphic instead. The backing field's declared type probably has to allow a Graphic, so that declaration and any place that uses Image-specific members still need a look. Checking for each concrete type separately would be clumsier than asking for the base class the requirement already names.

The coroutine swaps sourceColor and targetColor after each pass. EndBreathe only stops it and clears the reference. If it stops after an odd number of swaps, targetColor ends up holding what is probably the original colour. When sourceColor differs from originalColor, I'll reset targetColor to sourceColor so a later run fades toward the intended colour again. Tests should cover breathing on a non-Image Graphic, and stopping after one swap and restarting.